The generated wrapper classes for the ming extension's PHP classes (the button wrapper here, and the movie wrapper and others like it) do not build against the current PHP.Core. Every wrapped method, including the one named after the PHP class that serves as its constructor, is marked as overriding a base member. The base object classes declare no such members, so the compiler rejects each one. The wrappers must compile again, keep forwarding each call to the extension as they do now, and stay overridable so that PHP classes extending them can replace these methods.

Each wrapped PHP method in this class comes as a pair. One overload takes a ScriptContext plus untyped object arguments, returns object and is hidden from the editor with EditorBrowsable(Never). The other takes typed arguments such as PhpObject and int and returns void. Both build an argument array and pass it to Externals.InvokeMethod with the module "php_ming", the class "swfbutton" and the lowercased method name. They pass this as self, so the class has to be a PhpObject. The untyped overload uses the context it is given. The typed one uses ScriptContext.CurrentContext and drops the result. This holds for addShape, setOver, addAction, setDown, setUp, setAction, setHit and the SWFButton method.

Every one of these methods is declared override, and that is the problem. The base chain as it now stands is PhpObject deriving from DObject. PhpObject has two protected constructors and an internal ExternalId field. DObject has two constructors and InvokeConstructor. Neither declares addShape, setHit or any other of these names, so nothing in the chain can be overridden. The compiler reports a "no suitable method found to override" error for every member, and the SWFMovie wrapper fails the same way for setFrames, setDimension, output, add, save and the rest.

I can see three fixes. One is to add abstract or virtual stubs for every extension method to a base class. That would tie PHP.Core to each extension's API and would not scale, so I am ruling it out. Another is to drop the modifier and make the methods plain instance methods. A third is to use new, but there is nothing to hide. I am choosing virtual. These wrappers stand for PHP classes, and PHP code can extend SWFButton and redefine setHit or addAction. Virtual dispatch lets a derived class's method take over when the wrapper is called through its base type. The bodies stay as they are, since the forwarding to Externals.InvokeMethod is already correct.

The constructor-named method needs care. DObject.InvokeConstructor looks for "__construct" first and then for a method named after the class's ClassName, and calls the first one it finds with the context's stack. For ming classes the PHP-style constructor SWFButton is probably what that lookup finds. Making it virtual keeps it a normal instance method, and a subclass may still supply its own constructor. I should check that PhpTypeDesc still registers virtual methods the way it registered the old ones, so the lookup keeps resolving. The two overloads are another thing to watch. They differ in their parameter lists and return types, and overload resolution uses only the parameters, which stays unambiguous whether they are declared override or virtual.

The same change has to go into every sibling wrapper generated this way. The movie wrapper is one of them, and probably others in the ming set are too. Otherwise the library still will not build. If a generator produces these files, its template should emit virtual so the fix survives a regeneration. Whether that generator exists is worth checking.

A test should first make sure the library compiles against the new PHP.Core. Beyond that, it should pin down two behaviours. First, calling setHit through both the typed overload and the context overload still reaches the extension as "swfbutton"/"sethit" with the same arguments. Second, a class deriving from the wrapper that overrides addShape has its version run when the method is called through a reference of the wrapper's type. A constructor test should check that creating the object still runs the SWFButton method through InvokeConstructor.